On the `tas` form, the item-entry controls do nothing. Clicking Button1 adds no line. Typing in the item field `k_n_nom` and then pressing Enter or leaving the field does not resolve the item. Typing does not refresh an item list that is already open. The handler code is in the form but never runs, so users cannot enter lines on this form. The controls should respond the way the sibling entry forms are meant to.

In `tas`, `Button1_Click`, `k_n_nom_Leave`, `k_n_nom_KeyUp` and `k_n_nom_KeyPress` are plain private subs with the right event signatures but no `Handles` clause. VB only wires a method to an event through `Handles` on a `WithEvents` field or through an explicit `AddHandler`. Nothing seems to do either, so the Leave path that calls `leave_code`, the Enter handling, the picker refresh, and the add-row logic (which checks `k_n_nom0`) are all dead. The same gap exists in `gard`, `entag` and `stor_trans`, so I'll fix them together. `entag` probably also needs its constructor to call `InitializeComponent`.

I'll add `Handles Button1.Click`, `Handles k_n_nom.Leave`, `Handles k_n_nom.KeyUp` and `Handles k_n_nom.KeyPress` instead of wiring with `AddHandler` in a constructor. That keeps the binding next to each method, matches the `WithEvents` declarations, and uses the same form across the sibling forms. I still need to check that `Button1` and `k_n_nom` are declared `WithEvents` in `tas`, or the clause won't compile. I also need to confirm nothing already subscribes these handlers elsewhere, since a second subscription would fire each one twice and could add duplicate rows.

A test should check that Button1 with an empty `k_n_nom0` shows the pick-an-item message. It should check that leaving the field runs `leave_code`. It should check that Enter in an empty field does not advance. It should check that typing only refreshes the picker when `kind_in` is already open.